Camera switching in H_camera is unreliable. After switching by name, the old camera often stays rendering and listening. The new camera may have no audio listener or may not render at all. The cursor is locked exactly when the camera's Rot_By_MouseMove_lock_cursor setting says it should be free, and free when it should be locked. Non-initial cameras also come up active or listening at startup, and cameras get a strange tilt when their holder is built. Switching should leave exactly one camera rendering and listening, with the cursor state matching that camera's setting.

There are two holder-setup routines, Create_Camera_Holder and Build_Camera_Holder. Each creates a parent GameObject placed Zoom units in front of the camera and re-parents the camera under it at zero local position. Each then gives the camera a local rotation from large, arbitrary-looking Euler triples. The smoothed Rot_X values are read from the holder's own rotation. So any extra local rotation on the child probably shows up as a fixed, unexplained skew between where the holder thinks it points and what the camera sees. The child should sit with identity local rotation so the holder alone defines orientation.

The end of each setup routine decides the camera's initial state. In Create_Camera_Holder, a non-initial camera currently turns its own script on and its AudioListener on while turning the Camera off. The final else branch turns the script off but the listener on. In Build_Camera_Holder, the non-initial branch enables the listener, and the final else branch enables the script, listener and Camera all at once. Either way, extra AudioListeners end up active, and Unity complains about and mixes them. Only the branch that installs the first current camera should activate anything. I'll make both the non-initial branch and the fallback else branch turn the script, Camera and listener all off. I'm leaving the CurCamera == null branch alone.

The three switch routines share one shape: deactivate CurCamera, find the object named CameraName, make it current, activate it, then set the cursor from Rot_By_MouseMove_lock_cursor. Each has a different subset of these flags inverted. One enables the outgoing camera fully and then disables the listener on the incoming one. Another enables the outgoing camera and disables everything on the incoming one. The third leaves the outgoing listener on and the incoming Camera component off. The cursor branches are also swapped: when the flag is set, they unlock and show the cursor, and otherwise they lock it.

I could pull these three routines into one shared helper, since they are nearly identical. But callers may depend on them being distinct, and I'd rather fix the behaviour without reshaping the API. So I'll correct each one in place. The outgoing camera gets the script, Camera and listener all false. The incoming camera gets all three true. When Rot_By_MouseMove_lock_cursor is set, lockState becomes Locked and the routine uses the existing H_input hide or lock call. Otherwise lockState becomes None and the cursor is shown or freed. The comment on Build_Camera_Holder claims different start rotation and enable states from Create_Camera_Holder. That will no longer be true, so it should just say the names differ.

Edge cases: if the named object is missing or has no Camera, the outgoing camera has already been turned off and CurCamera is left unchanged. That means nothing renders. This matches the existing note that the named camera is left untouched, but it is worth keeping in mind. Also, a camera with no AudioListener is guarded by the null checks, which stay as they are. I should also check whether any caller relied on the inverted cursor behaviour to compensate.

A test should switch between two H_camera objects with each routine and assert that exactly one Camera and one AudioListener are enabled, both on the named camera. It should also assert that Cursor.lockState is Locked if and only if that camera's Rot_By_MouseMove_lock_cursor is true. Another check should build a holder and confirm the camera's localRotation is identity and that non-initial cameras start fully disabled.